The WORM status misreports remaining space once more than 4 GiB is free. The property wraps around, and the raw-access and device-DLL `GetRemainingSpace` methods cap at `int.MaxValue`. Large cards (for example 8 GiB, empty) should report their true free byte count.

Today `WormStatus.RemainingSpaceInBytes` is a `uint` computed as `RemainingBlocks * DataBlockSize`. The comment says that more than 8388607 remaining blocks overflow 32 bits and wrap, so a large empty card can show an arbitrary small number. The two `GetRemainingSpace` methods already multiply in `long`, but they then clamp to `int.MaxValue` and return `int`. Above 4194303 blocks they report about 2 GiB no matter how much is free. The cause in all three places is that the result type is too narrow. Clamping hides the problem rather than fixing it.

I'll widen the results instead. The property becomes `ulong` and casts `RemainingBlocks` before multiplying. Both `GetRemainingSpace` methods return `long` and drop the `Math.Min` cap. Because these return types change, callers and the `IWormHardware`/`IWormStatus` signatures probably need a look. A test should build a 512-byte info buffer with `info[20] = 0x01`, which the test treats as 0x01000000 blocks with none used, and assert exactly 8 GiB remaining.